The view classes that reference [AS].Comum.clsViewBase and clsQuery through a relative qualified name can fail to compile or bind to the wrong type. This happens when an enclosing or imported namespace also contains a member named AS. The references should always resolve to the shared Comum library, whatever namespaces surround the views.

Today clsView_CONTACONTABIL inherits [AS].Comum.clsViewBase, and its AdicionaSQL override takes a [AS].Comum.clsQuery. VB resolves that leading [AS] relative to the current namespace first, then the imports. If the project's root namespace, or some nested namespace, has its own AS segment, the name probably resolves there instead of to the Comum library. The class then either fails to compile or picks up the wrong base type. The file already has Imports [AS].Comum, but that does not help a fully qualified name that starts at an ambiguous root.

I will anchor both references with Global. so they start from the top-level namespace. The other option is to rely on the Import and write plain clsViewBase and clsQuery, but that could still be ambiguous. The same pattern repeats in the sibling views, including the DATAVIEW and VW_ ones, and they all need the same treatment. The SQL logic and the AnoExercicio-based base lookup stay untouched. A build of the whole project is the real check: every view must compile and still override clsViewBase.AdicionaSQL.